When a client joins a game by code but holds no team and the host then starts it, the client is not clearly turned away. It should be removed, shown a kicked message that stays until the player confirms it, and never see the adventure screen.

The test suite drives a client through the game list: it types a join code into GameListMenuInstaller/JoinCodeInputField, clicks the join button, lets frames pass, and then simulates the host starting. A client that joined but was never assigned a team has no place in the adventure. Today such a client probably gets pulled into the adventure or loses any notice about why it left. What I want is a consistent outcome: it is sent away, the popup shows the Lobby/LobbyPlayerMenu/Kicked/Title header, and the popup stays open until the player confirms instead of being replaced by the adventure HUD.

The fix itself lives in the lobby and start handling elsewhere. I need to check how a teamless member is detected when the start arrives and make sure the kick path does not later trigger the adventure load. The test pins down two points after a long run of frames: the kicked header is in the PopupMenuInstaller section, and AdventureHUDInstaller appears nowhere in the dump. The long wait makes sure the popup does not close by itself on a timer.